The event classes in the kernel events packages, starting with DefaultUnblockedAgentPropertiesEvent, are cluttered with explicit casts that add nothing. Examples are casting an action to ActionEvent before handing it to the base constructor, and casting values to object inside toString. This noise makes the code harder to read and review. Clean these classes up without changing their behaviour or their toString output.

In DefaultUnblockedAgentPropertiesEvent, both constructors take an UnblockAgentPropertiesEvent and cast it to ActionEvent before passing it to base. toString also casts action to object before appending it. The constructor casts are probably upcasts, because the base accepts an ActionEvent and the parameter type is that kind of action. Dropping them should bind to the same base constructor. I still need to check that no other base overload would become a better match once the cast is gone. In toString, StringBuilder.append on an interface-typed value should resolve to the object overload anyway, so the string stays "UnblockedAgentPropertiesEvent(action:X, timeStamp:42)".

I'm making the same cleanup in the sibling classes: DefaultUnblockedPropertiesEvent, DefaultUnblockPropertiesFailedEvent (including its reason append), the access-scenes and result events, and the norm-engine property actions. Those last ones also carry redundant byte, string and long casts. Because the risk is overload resolution shifting, each class needs the same check before I remove anything. A test should pin down the exact toString text, including the space after "timeStamp:" in AccessScenesEvent, and confirm that the action passed in comes back unchanged.